The code behind the effect-management window has casts and parentheses that add nothing. Tree items are cast to base WPF types they already are, and the undo action kind is turned into a plain integer before it is recorded. This noise makes the code harder to read, triggers analyzer warnings, and the integer conversion hides what kind of undo action each call records. I want these redundant casts gone and the undo recording calls to pass the action kind itself, with no change to tree selection, folder handling, or undo/redo behaviour.

In this file every call to `_undoRedo.InsertUndo` records its action kind by casting `ActionType.ListChange` or `ActionType.PoolCreate` to `int`. The item lists passed in stay as they are: a copied `List<ItemBackup>` in most places, and `undoRedoItems` or `itemPoolBackup` directly in others. Elsewhere the code casts a `TreeViewItems` to `System.Windows.Controls.ItemsControl` just to read `Items` on a folder item, and it wraps `newItem` in parentheses before setting `IsSelected` and calling `Focus()`. None of these change behaviour. They only obscure the types involved.

The `int` casts are the one spot that is more than cosmetic. C# has no implicit conversion from an enum to `int`, so the cast probably exists because `InsertUndo` takes an `int` today. If I pass `ActionType` directly, the undo class has to take `ActionType` as its parameter type, so that signature needs to change. Whatever it stores or compares internally may also need to move to the enum. I also need to check every other caller in the project so none still passes an `int`. Keeping an `int` overload alongside would keep the magic-number path alive, so I'd rather change the type outright. That way the compiler points me at every caller that needs updating.

For the tree casts, `TreeViewItems` probably derives from `TreeViewItem`, so `item.Items` resolves to the same collection without the cast. One edge case needs a look first. If `TreeViewItems` declares its own `Items` or `Parent` with `new`, removing the upcast would switch which member gets called. I'll check the class before dropping the cast here and before dropping the matching `(TreeViewItem)` cast on `Parent` in the related file. The same kind of cleanup applies to a `Dispatcher.BeginInvoke` call that casts an anonymous delegate to `Action` inside `new Action(...)`, which is redundant.

There is no new logic to test. What tests should pin down is that behaviour stays the same. Reordering, deleting, moving, or renaming pool items should still produce one undo entry of the list-change kind, and undoing it should restore the previous order. Creating a pool group should still record a pool-create entry that undoes correctly. Selecting a folder should still walk its child items when copying to the temp folder. After the backup refresh, the new item should still end up selected and focused.